A numeric characteristic's value can now only be checked against both its bounds at once, but many characteristics set just a minimum, just a maximum, or neither. Values outside whichever bounds are set should give an error on the entity's property. The message should show the bounds in the characteristic's own number of digits, so users see limits that match what they enter.

The shared rules in this class already check things like two dates being in order and put the violation on the entity's property at Error level. Nothing here checks a characteristic's numeric value against its bounds when one bound may be missing. So I am adding a static check that takes nullable minimum and maximum values. A null bound sets no limit, which means a value is out of range only if it falls below a minimum that is present or above a maximum that is present. When that happens, the result carries an InvalidNumber violation at Error level on the given entity and property, with the key "Core.Characteristic.Message.NumberOutOfRange".

The bounds are passed as message arguments. Each is formatted with the characteristic's numeric format under the current culture, and a missing bound is passed as null. Probably the resource text needs to handle a null argument, which still needs a look. The check is inclusive, so a value equal to a bound passes. Tests should cover a value exactly at each bound, each bound left null, both null, and the arguments formatted to the given digits.